The invoice repository in the GalvoLin project uses misleading local names. Several methods that load an invoice store it in a variable called `inventoryModel`. The date search builds its query in `query1` and loops over `queryResult1`. The employee lookup stores an `EmployeeModel` in a variable called `name`. Anyone reading or reviewing this code has to stop and work out what each variable really holds. I'd like these locals renamed to say what they contain, and the needless temporary in `GetCustomerOrders` dropped. Behaviour must not change at all. This is purely a readability cleanup.

Today this repository reads invoice documents in several places. Each one goes through `ToDictionary`, a Newtonsoft serialise/deserialise round trip into `InvoiceModel`, and then some follow-up work. In three of those methods the result is called `inventoryModel`. One reverses `InvoiceServices`, one swaps process employee IDs for names, and one sets `CustomerSignature` and `PickupName` and saves. The type is an invoice, not inventory. The name was probably carried over from a similar repository. It invites the wrong question of whether this code touches inventory. `SearchDates` uses `query1` for the N1QL-style string and `queryResult1` for each dictionary row. The numeric suffixes carry no meaning and sit right beside `query` and `queryResult`, which makes the loop harder to follow.

The fix is renaming only. `inventoryModel` becomes `invoiceModel` in each method. `query1` becomes `queryString`, which sets it apart from the `query` object that `_collection.CreateQuery` returns. `queryResult1` becomes `row`, because each element is one result row looked up by the `"invoice"` key. In the process-name method, the `EmployeeModel` returned by `_employeeRepo.GetSngleEmployee` is called `name`. That clashes with the fact that it is a whole employee record, and we build a name from its fields. `employee` reads correctly. In `GetCustomerOrders` the `data` local exists only to be returned, so I'll return the `SearchDates` call directly.

I thought about going further. `GetCustomerOrders` ignores `invoiceId` and `filterType`. `GetSngleEmployee` is misspelled. The redundant `?.` after the null checks could be tidied, and the employee lookup dereferences a possibly null result. I'm leaving all of that alone on purpose. Changing a method name or signature would reach callers in other files, and this work should stay inside one file. Changing the null handling would change behaviour, which is outside this task. The existing comment that notes the throw on a null lookup stays as it is.

The main thing to check is that every use of each renamed local changes together and nothing is missed. That means the null check, the `InvoiceProcess` loop, the `ToDocument` call and the return statements. Missing one gives a compile error, not silent misbehaviour, so the build catches it. I also need to make sure no new name shadows a field or parameter in the same scope. `row`, `employee`, `invoiceModel` and `queryString` look free in these methods. In the signature method, `sign` and `pickupName` are parameters and are unaffected. The SQL text, the `$dateFrom`/`$dateTo` parameter binding, and the `"invoice"` dictionary key stay exactly as they are. That matters because the key ties to the query alias.

No other file needs editing, since every renamed identifier is a method-local variable. Public signatures, return types and the comments about inclusive string-compared date bounds stay as they are.

Tests should confirm the behaviour is unchanged, not test the renames. `SearchDates` with a store and a yyyy-MM-dd range should still return the matching invoices, newest first. The single-invoice fetch should still return `InvoiceServices` in reversed order. The process method should still turn employee IDs into "firstname name" strings. The signature update should persist `CustomerSignature` and `PickupName` and return true. If such tests already exist, running them before and after the rename is enough.